Starting the luminaire selector with a program's own start format (Phillum, Relux or Xlt666) should open the luminaire database. When the program also allows a file format the core can read, the File tab should appear next to it; otherwise the database should open on its own.

Today the factory picks a selector only for the database-style input formats. For anything else `selector` stays null, and the `if (selector != null)` init step is skipped, so a file start format probably opens nothing. The fix is another `else if` keyed on `aCaller.InputFormatIsFile(aInputFormat)`. It defaults to `CLuminaireTypeSelectorDatabase`. It upgrades to `CLuminaireTypeSelectorDatabaseAndFile(aCaller.AllowedInputFormats)` when `AllowedInputFormats` contains any of Phillum, Ies, Eulumdat, Tm14 or Ltli. I still need to check that `InputFormatIsFile` exists on the caller and classifies these formats as I expect.

Relux and Xlt666 are deliberately left out of that list, because the core does not read them. A caller allowing only those gets the database alone. The loop reassigns on each match instead of breaking, but the result is the same. Tests should cover both outcomes: Phillum allowed gives the tabbed selector, and only Relux allowed gives the plain database.